The dispatch interop interfaces for the HTML elements in WebDeveloperPage, including DispIHTMLMetaElement, state their COM attributes as bare numbers: InterfaceType 2, TypeLibType 4112, 0x1010 or a cast short, and TypeLibFunc 0x40. Nobody can read these without a flag table. The interfaces should state the same meaning in named enum values, without changing how anything binds or behaves.

Today DispIHTMLMetaElement carries InterfaceType(2), TypeLibType(4112) and TypeLibFunc(0x40) on click and toString. The sibling interfaces spell the same values in mixed forms: decimal 4112, hex 0x1010, and (short)0x1010. A few already use ComInterfaceType.InterfaceIsIDispatch for the interface type. The doc comments say that 0x1010 combines the hidden and dispatchable flags, and that 0x40 marks a member hidden. So I plan to use ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, and TypeLibFuncFlags.FHidden. I prefer the enum overloads over a shared constant or a comment next to each literal, because the flag names document themselves and the compiler checks them.

The emitted metadata must stay identical, so I need FHidden | FDispatchable to equal 0x1010 (4112) and FHidden for functions to equal 0x40. I should check those enum values before I touch every file. Guids, DispIds and member order stay as they are. The comments that still mention 0x40 stay valid but are now redundant. The same edit has to reach every sibling Disp interface. A useful test reflects over these interfaces and asserts the raw attribute values, which should be the same before and after the edit.